The helper in GameHelper.ConvertGeneric that turns a string into length-prefixed UTF-8 bytes is named ByteToString. That name suggests the opposite direction, and the local names inside it say nothing. Rename it so callers read correctly, and keep the byte output identical.

ByteToString takes a string and returns a byte array. The array holds a 2-byte length from BitConverter in machine byte order, followed by the UTF-8 bytes. The name reads backwards, and the locals num and array hide their purpose, so I am renaming the method to StringToBytes and the locals to length and buffer. I am also dropping the redundant (int) cast around length + 2, since short + int already gives an int. The byte layout must not change, because the map reader expects an int16 length followed by UTF-8. Behaviour at the edges stays the same: a null Text still throws, and an empty string still gives only the two length bytes.

I am not keeping a forwarding alias under the old name. Instead I will update every caller: the two writes in the tile editor's save path, plus the header comment of the table/map reader that names this layout. I should search the project for any other ByteToString references. A test should pin down that "hi" gives [2, 0, 'h', 'i'] on little-endian hardware and that an empty string gives two zero bytes.